When a warning or reward popup is shown with the caller's own action on its confirm button, tapping confirm runs that action but leaves the popup open. The player then has to tap close as well. Confirm should always close the popup and then run the caller's action, so taps reach the view behind.

Today the indexer setter in UIItemManager clears the UIEventTrigger's onClick (or drag) list and puts in only the new delegate. WarnManager and RewardViewUI first set a default Btn_ToDo handler that calls Hide, then set the caller's _event over it. That replaces the close entirely, so every caller would need to hide the dialog itself. Most callers probably don't, which is why the tests click Btn_Close after Btn_ToDo. I could patch each caller to call Hide, but that is easy to forget. It is better to have the Btn_ setter add to the list the way NGUI's EventDelegate.Add does: after the existing handlers, and skipped when an equal one is already there. Then the default close runs first and the caller's event runs after it. In WarnManager, when both _event and _event02 are given, both now run, _event first. The comments in WarnManager, RewardViewUI and UIItemManager need to say this.

Whether showing the same dialog again piles up handlers is unclear and still needs a look. In MenuJobTests the extra Btn_Close clicks go, including the ones in J10 and in the upgrade loop. A purchase test should pin down that WarnPageUI is gone after confirm and that the next tap reaches Btn_Get behind it.